In the favourite-area selection, a control is selected only when the dragged depth range crosses its begin or end depth. A selection drawn entirely inside a single tall control selects nothing. Dragging within a control's depth span should select that control too.

Right now the check in TTGuiSelectionFavouriteArea selects a control only when controlDepthBegin or controlDepthEnd falls strictly between lowerSelectionEdge and higherSelectionEdge. That covers a selection that straddles an edge and one that encloses the whole control. It misses the case where both edges lie inside the control. When the user drags within a long control, neither boundary is hit, so control.Select(true) is never called. I add a third condition for containment: lowerSelectionEdge >= controlDepthBegin and higherSelectionEdge <= controlDepthEnd. This keeps the two existing edge-crossing tests and their comments readable, rather than replacing everything with one general overlap test.

Edge cases matter here. The first two tests use strict comparisons, so a selection edge landing exactly on a control boundary was ignored. The containment test is inclusive, so a selection that exactly matches the control, or starts on its begin depth, now counts. This assumes controlDepthBegin is less than controlDepthEnd, which I should confirm from how those depths are computed. Tests should cover a selection strictly inside a control, one exactly matching its bounds, and one fully outside it, which must still leave the control unselected.